Font descriptor flag bits are written as raw magic numbers all over the font code. The same bit appears as 1 << 18 in one place and 0x40000 in another, and 1 << 6 sits beside 0x40, with 1, 2, 4 and 1 << 5 elsewhere. Readers have to keep the PDF flag table in their heads to tell FixedPitch from Serif, and a wrong bit would be easy to miss. The flag checks should use the meaningful names from the PDF spec, with behaviour unchanged, across the readers and the embedded-font writer.

Right now StandardFonts.Match and Fallback decide bold, italic, mono and serif from a mix of name substrings and raw bit tests on the descriptor Flags. Those tests are (1 << 18) for force-bold, (1 << 6) for italic, 1 for fixed pitch and 2 for serif. SystemFonts.Find does the same job but writes 0x40000 and 0x40. PdfFont tests (1 << 2) and (1 << 5) for symbolic and nonsymbolic, and EmbeddedFont builds its Flags value from 4, 1, 1 << 6 and 1 << 18. Nothing is wrong in behaviour today. The trouble is that the same concept is spelled two different ways, so a typo like 1 << 16 would read just as plausibly.

I'll use one FontFlags enum with ForceBold, Italic, FixedPitch, Serif, Symbolic and Nonsymbolic, and cast with (int) at each use. Flags stays an int throughout, read by GetInt and passed as an int into Match, Fallback and Find. Keeping the int means no signatures change and PdfDictionary.Set still gets an int. The other option, turning the Flags property into the enum type, would spread into every caller and the serializer. That is more churn than a pure readability change deserves. The enum members must carry exactly the old values: 1, 2, 4, 32, 64 and 1 << 18. If the enum doesn't exist yet I have to add it, or else check its values.

Since the behaviour must not change, tests should pin down the mapping. Flags 0x40000 alone should make Fallback return bold, and 0x40 should make it italic. Flags 1 should give Courier and 2 should give Times. PdfFont.IsSymbolic should be true for 4 and false for 4|32. An embedded fixed-pitch italic bold font should still write Flags 4|1|64|0x40000.